The multi-screen saved-data layer shows the wrong state: it is visible when there is no saved data and hidden when saved data exists. Its visibility should match whether saved data exists, both at startup and whenever the saved data changes.

Right now both the startup path (where the handler for Control.MMODataControl's OnSavedDataChanged is registered) and the OnSaveDataChangedEvent handler toggle Visible when HasSavedData() == Visible. That reverses the logic. When the two already agree (data and visible, or no data and hidden), the code flips Visible into a mismatch. When they disagree, it leaves the wrong state alone. The comment describes the same wrong condition. The intent is clearly "flip only when it disagrees with the data." The condition therefore has to be HasSavedData() != Visible in both places, and the comment should say so.

I could assign Visible = HasSavedData() directly. But that would drop the guard that keeps the FSLogger.Error trace limited to real transitions. It would also probably trigger a set even when nothing changes, so I keep the toggle and only invert the comparison. A test should cover all four combinations of data and initial visibility at startup and on a change event, and check that the layer ends visible exactly when saved data exists.